When the group/custom-property sync hits an error, such as a malformed "property~group" key or a failed database call, it currently ends quietly, as if it had succeeded. Failures should reach the caller so the sync can be reported as failed instead of silently stopping partway through.

Two methods in this file wrap their work in try blocks whose catch (Exception ex) bodies are empty. In one of them, the code splits each groupDetails.Key on '~' and reads index 1. A key with no '~' throws IndexOutOfRange, and the empty outer catch swallows it. The loop stops and the method returns normally, so whatever called it believes the sync finished. The same empty catch hides any database or GetGroupIdAsync failure, and the second method's catch does the same.

I'll put a bare `throw;` in both catches. That keeps the original stack trace, which `throw ex;` would reset. I'm not adding logging here, and I'm not skipping bad keys one by one. Reporting is the caller's job, which I still need to check handles the exception. I'll update the comment about the missing '~'. A test should feed a key without '~' and assert that the exception comes out of the method instead of a silent return.